In the fleet bookings page, the services grid gives the manager no way to approve or reject individual service lines inline. Each row needs an approve/reject choice bound to that line's approval state. Rows where approval is disabled should show nothing, and a line that hasn't been decided yet should stay undecided. Separately, the booking page code files carry many using directives for Application, Infrastructure and other page namespaces that nothing uses. These clutter the files and tie them to projects they don't need. They should be cleaned out.

The booking page's code-behind builds several grid columns by hand with a RenderTreeBuilder. For example, a reason column attaches a template fragment through AddAttribute, and RenderManagerAdditionalWorkColumns follows the same approach. There is nothing yet that renders an approve/reject control for a ServicesDetails row. The model already carries a nullable IsApproved and a DisableApproveRejectButton flag. The page probably already has ServiceApprove as a list of bool-to-label pairs. What's missing is a per-row template that ties these together.

I'll write the template as a method that takes the grid's row context and returns a RenderFragment, matching how the other templates here are built. Razor markup would fit this file less well, since everything around it is builder code. Inside the fragment I cast the context to ServicesDetails and return early when DisableApproveRejectButton is set, so those rows render an empty cell. Otherwise I open a TelerikRadioGroup typed as KeyValuePair<bool, string> for data and bool? for the value, with "Value" as the text field and "Key" as the value field. The current IsApproved goes in as Value, and a ValueChanged callback writes the selection back onto the row model. Using bool? keeps "not yet decided" distinct from an explicit reject. Sequence numbers start at 0 because this is a separate fragment. The column that uses the template still needs to be wired in where the service columns are built.

While editing the file, I'm also dropping the using directives nothing references. That covers Infrastructure services and models, the identity responses, the paged-users query, the list view and file manager namespaces, and the Transaction alias. The sibling booking pages get the same cleanup. A test should check that the radio group is missing for disabled rows, that it reflects a null, true or false IsApproved, and that choosing an option updates the model.